In the screen for adding materials from delivery-note (DDT) documents, ticking a row shows the confirm button. Ticking the same row off again should leave no row taken and hide the confirm button, but today the button stays visible.

Today `Selezionata_Changed` handles an untick by setting `riga.QtaRiga = 0` right in the cell and sending nothing. So `Command_cellaIsChecked` never runs for an untick. The count of rows with a non-zero `QtaRiga` is never worked out again, and the listener that decides whether to show the confirm keeps the last count it got. Only the tick path sends "SelezionataCella", and only when `QtaRiga` is 0.

I'd rather not have the cell recount or signal on its own. So I send "SelezionataCella" on an untick as well, and make `Command_cellaIsChecked` set `QtaRiga` to `QuantitaUtilizzabile` or 0 from `isMaterialeDDTChecked`. That keeps the count and the sender-as-count event in one place. It depends on `isMaterialeDDTChecked` already holding the new value when the command runs, which is probably true through the binding, but I still need to check it. A tick on a row whose quantity is already non-zero still sends nothing, as before. The doc comment needs "unmarking it none". The test should go to the DDT rows, tick `checkbox#2`, show, untick it, show again, and check that LBCONFERMA is there after the first show and gone from the last screen.